When a player is marked to be kicked from a Tiến lên table and the hand ends, the client leaves for the room lobby at once, so the player never sees the end-of-hand result. The result should be shown first, and the kick should follow it.

Right now, once the kicked player's last hand finishes, the client switches straight from the game scene to RoomScene. The test only waits for RoomScene and then for the notice "Bạn đã bị kick ra khỏi bàn." That matches today's behaviour, where the kick is applied when the game ends. The fix in the other files probably holds the kick until the end-of-hand display has run its course, rather than acting on it the moment it arrives.

The test needs to pin down the order of events. It should wait until TablesTests.Table.IsPlaying turns false, with a limit of 30, and then run for one more tick. At that point it asserts that Host.ActiveScene is still PlayTienlenScene, which shows the end is on screen and no scene change has happened yet. Only after that does it wait, with the much larger limit of 600, for RoomScene. The notice check stays at the end. A looser test that waits only for RoomScene would pass whether the kick is deferred or not.